The bullet impact code stores each spawned effect (blood, smoke, wall mark) in a local variable that is cast and then never used. This clutters the code and probably causes unused-variable compiler warnings. The impact effects should still spawn exactly as they do now, with the same prefabs, positions and rotations, but without the dead assignments.

When a raycast hit lands on an object tagged "enemy" or "PCPlayer", the handler instantiates the Effects/Blood prefab at hit.point with identity rotation. On other surfaces it spawns Effects/Smoke and WallSights/WallSight aligned to hit.normal. Each result is cast to GameObject and put into a local (Prefab_ImpactEffect, Prefab_ImpactEffec, Prefab_WallSight), and none of these is read again. The locals and casts do nothing and make the code look as though the instances get used later. I'll keep the calls themselves and drop the assignments and casts, so the Resources.Load paths, positions, rotations and the tag checks stay the same.

The same leftover pattern appears in other scripts. RPGExplosion, GrenadeExplosion and FireBall store their Explosion instance in a variable that is never used, and Message wraps position updates and guiTexture access in redundant temporaries and casts. I'm cleaning those up in the same pass. There's no behaviour to test beyond checking that the project builds without those warnings and that hits still produce blood, smoke and wall marks where they did before.